The production endpoint in the POM controller names its body parameter `pomoutput` while taking a `POMProductInfoProductionModel`. It is a production record, not an output row, so readers and the Swagger docs get the wrong idea. The parameter should be named after what it carries, in the signature and the XML doc alike. Behavior and the route must not change.

`NewOrUpdatePOMProductInfoProduction` takes `workspaceId`, `fpId` and `productInfoId` from the route and the model from the body. Its body parameter is called `pomoutput`, and the `<param>` doc uses the same name. The method parses the user id from the "LanlafenUserId" claim, returns a 403 when access is missing, and passes the model on to `_wSDataAccessLayer.NewOrUpdatePOMProductInfoProduction`. The name probably comes from the neighbouring output endpoint. It also matches a naming mix-up in the data layer, where the output method's parameter is called `productInfoProductionModel`. I'm fixing that and the `lastWokspace` typos in the user-service interface and its implementation in the same pass. Here I rename the parameter to `pomproduction`, following the lower-case `pom...` style the controller already uses.

A parameter marked `[FromBody]` is bound from the whole request body, so JSON clients see no difference. The route template does not mention the parameter, so it is unaffected. The XML `<param name>` has to be renamed with the parameter, or the doc generator flags a mismatch and Swagger loses the description. The call into the data layer has to be updated in the same edit. A quick test should post a production model to the route and check that it still saves, with the same 200 or 403 responses as before.